The bandwidth test window has small defects. The upload speed caption reads "Download" where it should say "Upload". The error log for a failed test leaves its IsSuccess placeholder unfilled. A cancelled test phase can keep the temp file locked. Users should see correct labels, logs should be complete, and cancelling should release the file.

In the form's text-loading method, label3 receives BW_DOWNLOAD. Both the upload and download readouts therefore say "Download". The designer default for label3 is also "Download Speed". The label next to it, circularLabel2, already uses BW_UPLOAD. So label3 should use that key too, and its designer text should become "Upload Speed". The completion handler logs with an IsSuccess placeholder but passes no argument. The structured logger then has nothing to bind, so success has to be passed. That branch only runs when success is false and an exception exists, so the logged value is always false, but the message template stays honest.

In the test worker, the ThreadAbortException catch calls ResetAbort and logs. It never closes fileStream, so the temp file stays open after cancellation. I'll close it there with a null-conditional, because the abort may arrive before the stream is opened. The existing cancel test should then open test.tmp under Global.TempPath with FileShare.None. That proves the aborted phase released the file.